The MLLP receiver garbles multi-byte characters when one is split across two socket reads. A new connection can also be handed text read ahead from the previous connection. A connection whose message failed can stay open. The receiver should decode each connection's byte stream correctly, start every new connection clean, and close a connection left open after an error.

Right now FunctionGetNext turns each chunk it receives into text with Setting.MessageEncoding.GetString(bytes, 0, received). That call is stateless. If a UTF-8 or other multi-byte character ends up split between two reads, each half is decoded on its own and becomes replacement characters. The fix is to keep one stateful Decoder per connection, taken from Setting.MessageEncoding.GetDecoder(). It holds the trailing partial bytes until the next read completes the character. I create it right after listener.Accept(). At the same point I clear NextMessageText, because text read ahead belongs to the old connection and must not be prepended to a new one. When KeepConnectionOpen reuses the handler, the decoder and read-ahead text are deliberately kept. The receiver settings getter for MessageEncoding also has to return an assigned encoding, so a configured encoding actually reaches the decoder. The sender's response loop gets the same decoder treatment.

Separately, a message that errors skips the shutdown in FunctionGetNext. So in the stop path I close a non-null handler and null it. Tests should feed a multi-byte character split across two Receive calls and check it decodes intact. They should check a second connection never sees the first's leftover text, and that stopping after an error closes the handler.